NPC spawning ignores the prefab assigned in each spawn config and always uses the default controller prefab, so different unit types cannot be spawned. Also, when no spawn config is active, the spawner's per-frame update probably throws. Spawning should respect per-config prefabs and tolerate a missing config.

Right now the spawn routine checks that `config` isn't null, then sets `prefab = npcController` no matter what. Because of that, the null check and the "NPC预制体为空，启用默认预制体" fallback after it never matter, since the default is always picked. The fix is to start from `config.prefab` and let the existing fallback to `npcController` apply only when a config has no prefab. I'm keeping that fallback so configs that were never given a prefab still spawn something and log a warning, instead of failing.

Separately, `Update` compares `Time.time` with `nextSpawnTime` and then reads `currentConfig.maxUnitCount`. If `currentConfig` hasn't been set yet, for example before a zone loads, that is probably a null dereference every frame once the time is reached. I'll add a `currentConfig != null` guard to the same condition so nothing spawns and nothing throws. Tests should check three things: a config with a prefab spawns that prefab, a config with a null prefab falls back to the default and warns, and a null current config skips spawning without errors.